The rules test fixture for the Mux6xBarG3 module helpers is split into many one-assertion tests. Validate, ParseNext, Parse, WholeDiv, StripCharFromString, TestFail, GenerateHeadOrder, the node-tree Next walk and NextKey each have their behaviour spread over several tiny methods. That makes the fixture long and hard to read as a description of what each rule does. I want one test per rule that covers its cases together: the normal case, the boundaries, and the throwing cases. Every case checked today must still be checked, with the same expected values, and test names should say what the whole rule is.

Today each helper's behaviour is pinned by several separate tests. Validate has one test for acceptance, one for a value outside the range, one for a value off the resolution step, and one for non-numeric data throwing InvalidCastException. ParseNext, Parse, WholeDiv, StripCharFromString, TestFail, GenerateHeadOrder, xdbNext and NextKey are split the same way. Nothing is wrong with the assertions themselves. The problem is the shape: to see what one rule does, a reader has to collect two to four methods. I want to merge each group into a single test whose name states the rule, such as Validate_AcceptsWholeStepsInsideTheInclusiveRangeOnly or WholeDiv_RoundsARemainderUp. The assertions and expected values stay exactly as they are.

I could go the other way and turn these into parameterised TestCase tests. The cases don't share one signature, though. Some return a bool, some throw, and some check a ByRef argument afterwards. Plain sequential assertions in one method keep each case readable without forcing them into one row format.

The main care is state reused inside a merged method. ParseNext and Parse take the line ByRef and cut it. So before each later case I have to assign line a fresh value ("abc", "a b", "c") rather than declare a new variable with the same name. StripCharFromString is the subtle one. It takes its character argument ByRef too, and the existing test checks that the caller's ",;" is cut down to ",". I therefore need a named strip variable for that case, with s reset to "a,;b" and later to "a,b" for the empty-character case. For xdbNext, the first case passes idx ByRef and expects it to move to "~3". Before the end-of-siblings case I rebuild the tree with Tree() so the second check starts from a clean table. For NextKey I replace lc with a new clsLifeCycle before adding the "~x" node. Otherwise the earlier "~7" and "~12" nodes would still be there and would change what the FormatException case exercises.

GenerateHeadOrder needs a decision about order. The existing host check sets modMain.qst to Nothing and restores the saved value in a Finally. The ascending-order and empty-table checks run through WithHost. I'll put those two first and the no-host check last. The first checks then run with a host present, and the Try/Finally still restores qst whatever happens. TestFail's NaN case joins the strictly-greater test. The combined Or expression stays as it is, so neither argument position can make it fail.

The trade-off is that the first failing assertion in a merged test hides the ones after it. For small pure helpers like these I accept that, and the test names still point at the right rule when something breaks. Nothing outside this fixture needs changing for the merge. It doesn't depend on the host-start tests being added next to it or on the ucPretest edit.

Afterwards the tests should still pin down every current case. That includes inclusive bounds and step rejection in Validate, whole-delimiter splitting and the empty-delimiter-means-space rule, and round-up and exact quotients in WholeDiv. DivideByZeroException must still be expected for a zero divisor. StripCharFromString must still use only the first character, and the caller's string must still be cut. The head-order pairs must come out as "1:0", "0:2", "3:5", with an empty result for no heads. xdbNext must skip disabled siblings and return -1 at the last one, and NextKey must give "~13" after "~12" and throw FormatException on a malformed key.